The desktop UI refers to the taxation-method and tax-category enum members by names that no longer match one another. One window uses AccruedIncome, another uses Accrual or AgreedAmounts, and categories show up as OutputTax, VatOutput, TaxableSales and so on. The windows, converters and view models should all use the domain's single vocabulary so the UI builds and shows the German labels consistently.

In TaxConfigurationWindow, ShowMethod compares against TaxationMethod.AccruedIncome, and ShowCategory switches on TaxCategory.OutputTax, InputTax and TaxExempt. Other UI files use different names again (Accrual/Cash, AgreedAmounts/ReceivedAmounts, VatOutput, TaxableSales, TaxFree, NonTaxable). They probably don't all compile against the one domain enum. The domain names I'm aligning on are Agreed/Received for methods and OutputVat/InputVat/Exempt/OutsideScope for categories. I'll rename the references here and keep the mapping logic unchanged. Agreed still maps to "Soll-Versteuerung" and everything else to "Ist-Versteuerung". Anything not listed in ShowCategory still falls into "Nicht steuerbar", so OutsideScope reaches that label through the fallback, and I don't need an explicit arm for it.

The same renaming has to go through the label converter, InvoiceLineWindow, TaxDefinitionWindow, BusinessLineWindow and ConfigurationViewModel. That includes related names such as InvoiceKind.Outgoing, SalesKind.Advance and ChartRowStatus.Existing. TaxDefinitionWindow also needs its TaxDefinitionKind enum declared. A test should pin down that each method and category yields the expected German label, with Agreed giving Soll and OutsideScope giving "Nicht steuerbar".